The camera code works out where the player car sits on the track with its own copy of the placement maths. It reads the rail spline's position and tangent, flattens the tangent into the ground plane, falls back when that tangent is degenerate, normalises it, and offsets by the lateral position. That exact logic already lives in the track object's node update. Two copies can drift apart, and the camera could end up aiming somewhere slightly different from where the car is drawn. There should be one shared source for a track object's ground-plane direction and world x/z.

Today `updateNode` does two jobs in one block. It reads `m_spline.getTrackingPosition` and `getTrackingTangent` for `m_trackingId` and builds a ground-plane direction in `s_tempDir`, with y zeroed and a fallback when x and z are both zero. It normalises that direction. It then offsets x by `Fmul(dir[2], m_lateralPosF)` and z by `-Fmul(dir[0], m_lateralPosF)`. After that it pushes the result into the car model (translation and yaw) and into the minimap node. The camera duplicates the first half line for line against the player car's tracking id and lateral position. The duplication is the only reason the two could disagree.

I'll split the computation into a public method that fills a caller-supplied `dir` (3 ints) and `xz` (2 ints) and returns the spline position, so the caller still gets y from `pos[1]`. Returning a new struct or allocating arrays would add garbage on a per-frame path. The code already favours static scratch arrays, so I add an `s_tempXZ` next to `s_tempDir` and let callers pass their own buffers. The camera passes `s_tempInt4_2` and `s_tempInt4_3`, and it keeps using `dir` afterwards for its back vector. The new method must not depend on `m_carModel`, so the null check stays in `updateNode` only. The camera can call it whether or not a model is attached.

The returned `pos` is the spline's own array. Callers should read it right away and not hold on to it. A test should check that `updateNode` still produces the same translation, yaw and minimap position as before. It should also check that the camera's px/pz match the car's placement, including the degenerate tangent case where x and z are both zero, and both positive and negative lateral offsets.